Every WMI query loop in the disk media type resolver, and in the similar readers, wraps the ManagementObjectCollection in a LINQ Cast before iterating. That step adds nothing, since foreach already converts each element to ManagementObject. The loops should iterate the collection directly so the enumeration code is simpler and reads the same across readers.

In DiskMediaTypeResolver, two loops walk query results through results.Cast<ManagementObject>(). One reads MSFT_PhysicalDisk through a scoped searcher. The other reads Win32_DiskDrive. ManagementObjectCollection is non-generic, so a foreach that declares ManagementObject already inserts the cast for each element. The Cast call only adds an extra LINQ enumerator layer. Dropping it leaves the loop variable type, the using block that disposes each object, and the collection's own using exactly as they are. An element of any other type would fail with an InvalidCastException in either form, so behavior does not change.

The same pattern appears in WindowsServiceInspector, BiosReader, BatteryReader and WmiDriverScanner, and I am changing those too so they all match. After that, the file may no longer use System.Linq anywhere, so that using directive probably needs a look. Tests should confirm that both resolver paths still produce the same media type mapping and still dispose each object.